Several data object classes in the tree, VisualFrameworkUserSetting among them, guard their public setters with a plain CanChange() check. The link objects already make that check with true passed in. Because of this, whether an assignment takes effect can differ between classes for the same object state.

All generated setters on these objects should gate changes through the same check the link objects use. Assignments should then be accepted or silently dropped consistently across the tree. The comments describing this behaviour should stay accurate.

Today every public setter in VisualFrameworkUserSetting follows one pattern. It optionally calls OnAccess when Root().AllowSetterToRefreshMember is set, then asks CanChange() with no argument. Only if that passes does it assign the field and call SetChanged. This covers IDProjectOrModel, AuthorizationObject, the setter that throws on a null or foreign-root value, and Value. A comment elsewhere notes that the link objects pass true to CanChange instead. The exact meaning of that argument is in the base class and still needs a look, but the mismatch is the problem: the same edit can be accepted on one object type and dropped on another.

I'll switch every CanChange() guard here to CanChange(true), matching the link objects. I'll do the same sweep over the sibling generated classes: the step, attribute-value, replication-variable and named/typed setting classes. I considered changing the default of CanChange() itself in DataObjectBase. That would reach every caller, including ones that may rely on the current behaviour, so I prefer the explicit argument at each setter. The class summary and inline comments name CanChange() and need updating too. The internal IDAuthorizationObject setter stays as it is: it still bypasses the check and SetChanged.

The branch behaviour inside the guard stays the same. AuthorizationObject still clears to Guid.Empty on null or a foreign root. The other reference setter still throws and leaves its ID untouched. A false result still silently drops the value without SetChanged. Tests should find a state where CanChange() and CanChange(true) differ and assert that each setter now follows the latter. They should also check that a dropped assignment leaves the object unchanged and that an accepted one marks it changed.